The Kinect colour image comes out with its colours wrong: red and blue are swapped, so a red wall shows as blue in the frame viewer. The Kinect colour feed should show true colours, like the Astra's does, so that anyone watching the viewer sees the scene as it really is.

Right now the Kinect reader converts each colour frame with CopyConvertedFrameDataToArray using ColorImageFormat.Rgba, then copies _ColourBuffer straight into a bitmap locked with image.PixelFormat. A 32-bit bitmap in GDI+ expects its bytes in memory in B, G, R, A order, so an RGBA buffer puts red where blue belongs and the reverse. The clean fix is to have the SDK convert to ColorImageFormat.Bgra, which matches the bitmap's byte order. That lets the bulk copy stay as it is, with no per-pixel swap loop like the one the Astra reader needs because its frames come as 3-byte RGB. The same conversion call appears in two methods here, and both have to change. The buffer comment should say BGRA too. The buffer size stays at four bytes per pixel.

A test should feed a red colour frame through each sensor and check that the viewer output shows a pixel that is clearly red and not blue. That check pins down the channel order, and it would fail again if Rgba were ever put back.